The permissions array on the tree-structure admin page (namespace ControlRH.Client.Pages.AdminArbol) is named as if it belonged to the category-request page. This misleads anyone reading or maintaining the role checks. The field should carry a name that matches this page, the tree structure. Role-based access must not change: roles 1 and 2 are allowed, and everyone else is denied.

The page keeps a bool array, initialized to 13 false entries. The handlers registered in PermisosRoles replace it with a one-element array. Ids 1 and 2 set it to true, ids 3, 4 and 7 set it to false, and any other id leaves the initial all-false array. The comment says the markup reads only element 0, so any unmatched role renders Unauthorized. The logic is fine. The only problem is the field name, permisosSolicitudCategoria, which probably came over from the category-request page and hides what this page guards. I'll rename it to permisosArbolEstructura everywhere in this file: the declaration and all five role handlers.

I'm deliberately keeping this a pure rename. Shrinking the initial array to one element or collapsing the handlers is tempting, but it is a separate concern. The markup still references the old name in its check on element 0, so I need to update the .razor side too, or the build breaks. Nothing else should bind to this private field, but I'll search for it. A test should pin down that role ids 1 and 2 grant access, that 3, 4 and 7 deny it, and that an unlisted id also denies it.